The marker tab has three colour buttons: the writing colour, the frame line colour and the frame background colour. Each one carries its own copy of the same steps. It finds the current marker, gives up if there is none, loads the colour into the colour dialog, and on OK stores the new colour and reports the markers as changed. Any fix to this behaviour now has to be made three times, and the copies have already begun to differ. I want all three buttons to behave the same way, with that behaviour defined in one place.

Today `btnMarkerFontColor_MarkersModify_Click`, `btnLineColor_MarkerFrame_Click` and `btnBackGroundColor_MarkerFrame_Click` each run the same sequence. They call `CurrentMarkerItem()` and exit on Nothing. They set `dlgColorDialog.Color` from one field, show the dialog, and on OK write the field back and call `MarkersChanged()`. The only real differences are which field of `markerItem` is read and written, and one extra guard in the background handler. That handler presets the dialog only when `backColor.A > 0`.

I'll pull the sequence into a single private method. It takes a getter `Func(Of markerItem, Color)` and a setter `Action(Of markerItem, Color)`, and each handler becomes a one-line call with two lambdas. I considered passing a field name or an enum and switching on it, but that brings back a branch per colour. A property that returns a reference to the field isn't possible for a structure like Color. The getter/setter pair keeps the exact read and write at the call site and leaves the helper unaware of which colour it is handling.

The edge case is the background guard. With one shared getter, the background button now always presets the dialog with `backColor`, even when it is fully transparent. Before, a transparent background left the dialog showing whatever colour it last held. I need to check what `dlgColorDialog` shows when it receives a colour with zero alpha. I also need to check whether the white-background/no-background toggle below can leave `backColor` transparent, because that is the state this path will meet. If the result looks wrong, the getter for that button can supply a fallback rather than the helper gaining a special case. The no-marker exit and the cancel path behave as before for all three.

Tests for the marker handlers should fix the following. Each button writes only its own field. Cancel leaves the marker untouched and does not call `MarkersChanged`. With no current marker nothing happens. The handler tests already drive the window through a pumping helper. That helper is being shared from the main-window tests instead of duplicated, so the new checks can use it while the ink workers of opened images finish.